The loop that closes leftover reward boxes and the loop that taps through a summon's showcases back to the summon screen are copied across several test classes: shop, store and others. The copies have already drifted; one reward-box loop has no pause between taps. Each step should have a single shared version in the game harness that every test uses the same way.

Right now ShopTests and StoreTests each carry their own private CloseRewardBoxes. Each one clicks ui_rewardshow(Clone)/btn_ok while it is there, waits 0.2 seconds, and stops once the reward box is gone. ShopTests and OtherTests also repeat the same Until block three times in total. That block clicks ui_scene_get_card(Clone)/btn_yes, waits 0.5 seconds, and ends when InState("StateDrawCard") is true. OtherTests has its own inline reward-box loop too, and that one has no Wait at all, so it probably polls every frame instead of giving the UI time between taps. These are the same helpers in three places, and they have drifted apart.

I'm moving both steps into GameHarness as public statics: CloseRewardBoxes, and a second one that goes back to the summon screen. I'm keeping the names, waits and Until messages exactly as they are so failure messages stay the same. The test classes already use `using static GameHarness`, so every call site just becomes a bare call, and the private copies in ShopTests and StoreTests go away. I'm putting these in the harness instead of a shared base class because the tests already call harness functions directly. The only change in behaviour is that OtherTests' reward-box loop now gets the 0.2-second pause. That should make it steadier, not change what it checks. I still need to look through the other test files for more inline copies. The existing summon and reward tests should keep passing without changes.